The upgrade checker always fetches its upgrade XML from a fixed base address compiled into the code. The address needs to be overridable per machine through the BELSANIA_UPGRADES_URL environment variable, so testing and staging can use a different upgrade server without rebuilding the application.

Today the `upgrade` class sets `urlUpgrades` to a literal base address. `RunCheckUpgrade` builds each request by appending "_", the application name and ".xml" to that base. The only way to reach a different server is to rebuild. The same hardcoding sits in the other upgrade class, in the updater form's `srv_update`, and in the SMTP and log-server settings. All of them are getting the same override treatment under BELSANIA_* names, so this class should follow that pattern rather than use a config file or a constructor parameter.

I'll use `If(Environment.GetEnvironmentVariable("BELSANIA_UPGRADES_URL"), default)`. When the variable is unset, it returns Nothing and the current default still applies. An empty string is not Nothing, though, so an empty variable becomes the base. The value is concatenated as given, so it has to end in a slash. A test should set the variable and confirm the built URL uses it, then unset it and confirm the default comes back.